In the spectral analysis window, "go to reference spectrum" does not go to the reference. After I set a spectrum as the base and move elsewhere, choosing the reference item shows the next spectrum instead. The third-octave menu item is enabled whenever a spectrum is selected, but clicking it does nothing. The signals window has the same dead third-octave item. The form also has to follow the renamed point and machine id properties and cascade enum members. I want the reference item to return to the base spectrum and third-octave bands to open for the selected spectrum in both windows.

The reference navigation handler, MI_NavEspRef_Click, calls MostrarSiguienteEspectro. That is the same thing the "next spectrum" item does, so the reference item is really a second "next" button. The summary beside it says the item is enabled only when the analysis has a reference spectrum. The intent is clear: it should jump to that reference. The fix is to call the routine that shows the reference spectrum, MostrarReferenciaEspectro. I'll confirm it is the one that loads the analysis's Referencia date, not something that only highlights it.

The third-octave item has its Enabled state set in the menu-update code: P_Espectro must be visible and VisEspectro.EspectroSeleccionado must be non-null. No Click handler is wired to it, so it is a dead menu entry. I'll add a handler that hands the selected spectrum to the third-octave viewer, FormTerciosdeOctavas.Mostrar. It also passes the machine name, point name, variable and the current spectrum's date so the viewer can title itself. I'll check that Mostrar's signature takes those in that order. The handler still guards against a null selection. The item is normally disabled then, but the guard covers a click that races an update of the enabled state. FormAnlSeniales has the same problem with MI_TerciosOctavas. There the selected spectrum comes from VisEspectral and the date from CurrentFdo, so it gets the equivalent handler.

The rest is mechanical. The entity id properties are now IdPunto and IdMaquina rather than Punto and Maquina, which reads better anyway: Punto.Punto and Maquina.Maquina were confusing. The Cascada enums now use Cascada for the waterfall mode of EnumFuncionalidad and Hz for the frequency unit of EnumUnidad. Every comparison in this form must follow. That covers the title text, the checked state of MI_VerCascada and MI_VerRms, and the MI_VerRms click. It also covers the bearing lookup through PuntoPresentacion.GetRodamiento and the machine frequency list from FrecuenciaService.GetFrecuencias. FormAnlSeniales needs the same id renames in its machine and point event handlers. I'll still search the project for leftover uses of the old names beyond these two forms.

One thing to get right: the renamed enum members must keep their meaning. The "Espectros" functionality is the waterfall of spectra, and the other mode is the RMS trend. Mapping Espectros to Cascada keeps MI_VerRms switching only when the cascade is in waterfall mode. The title still reads "cascada de espectros" for that mode. Likewise, Frecuencia maps to Hz, so the Hz branch prints the range in Hz and the else branch prints CPM as Hz × 60. If I swapped either mapping, the labels would be wrong without any compile error.

For the reference jump there is an edge case to consider. The item should not be reachable without a reference, because it is disabled then. I'll check that MostrarReferenciaEspectro behaves sensibly if the reference date no longer matches a stored spectrum, for example by picking the nearest one or doing nothing, rather than throwing.

A test should open the analyzer on an analysis with three spectra and go to the first. It then sets that spectrum as the reference and moves to the last one. Choosing the reference item must bring back the first date, not the next one. After the form closes, the stored analysis for the point should carry that first date as its Referencia. Exercising the third-octave item with a selected spectrum in both forms would pin down that the viewer actually opens.